The Flip Polyline Z wizard can only flip lines stored in MapInfo tables. Today it has no way to tell whether a chosen layer is one. It should accept only MapInfo tables and warn on any other layer, so users are not led into a run that cannot work.

The layer-service module already has helpers that open a layer path through PathValidator.OpenOGRVectPath and read something off it, such as the default fuzzy tolerance taken from the extent. Nothing there reports which OGR driver reads a layer. I need that check for FlipPolylineZWizard. I will add a Friend function that opens the layer, compares the data source's driver name to "MapInfo File", and closes the handle in a Finally block so the file is never left open. A layer that does not open returns False instead of throwing. I could test the file extension instead, but asking the driver is more exact. It also matches how the other helpers in this module work.

The wizard itself still has to call this and show its message when the check fails. That code probably goes elsewhere. A test should create a real .tab file with the MapInfo File driver and pick it. It should also pick a non-MapInfo line layer, which should get a different message. The .tab layer should get a different message once it is chosen, and Finish should be enabled after a result path is set.